The book club model doesn't work against Entity Framework 6. The entity classes and context still use the old System.Data.Objects and EntityClient namespaces. There is no Member entity. The relationships between books, categories, members, checkouts, requests and book-of-the-day are not declared anywhere the runtime can find them.

The goal is for the whole model to live in BookShelf.Domain.Web.Models under the EF6 namespaces. Callers should be able to create a Member, attach books, checkouts and requests to it, save, and read everything back through navigation properties in a fresh context.

Right now this file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those are the Entity Framework types that ship inside the .NET Framework. Every entity here derives from EntityObject and relies on StructuralObject.SetValidValue and the RelationshipManager. If the project references EF6, those names belong to a different assembly than the System.Data.Entity.Core types. A context from one version cannot track entities built on the other. So the first fix is to point the three usings at System.Data.Entity.Core.EntityClient, Core.Objects and Core.Objects.DataClasses. The Request class in its own file gets the same treatment, along with its move into BookShelf.Domain.Web.Models.

The second problem is metadata. Navigation properties such as Checkout.Requests are tagged with EdmRelationshipNavigationPropertyAttribute and call GetRelatedCollection with names like "BookClubModel.FK_Requests_Checkouts". With attribute-based mapping, those names only resolve if the assembly also carries an EdmRelationshipAttribute for each association. Without them the relationship lookup probably fails at runtime. I will declare all eight associations at assembly level, inside an EDM Relationship Metadata region:
- FK_BookOfDay_Books
- FK_Books_Categories
- FK_Books_Members
- FK_Checkouts_Books
- FK_Checkouts_Members
- FK_Requests_Books
- FK_Requests_Checkouts
- FK_Requests_Members

Each one is One on the principal end and Many on the dependent end, with the foreign-key flag set. The typeof arguments name the BookShelf.Domain.Web.Models types, which is why Request has to move into that namespace.

Third, Member is missing from this model, yet Book, Checkout and Request all point at a member end. I will add Member as an EntityObject with the same shape as its siblings. It gets a CreateMember factory taking the required values, and MemberID as the entity key, guarded so an unchanged value does not raise change notifications. UserName, Email, Question and Answer are non-nullable, validated with SetValidValue(value, false). FriendlyName is the one nullable string and uses SetValidValue(value, true). The Books, Checkouts and Requests collections follow the existing pattern: the getter asks the RelationshipManager, and the setter only initializes when the value is not null.

I considered moving to POCOs and a DbContext. Everything else in the model speaks the ObjectContext dialect, though: AddToX methods, DeleteObject, EntityCollection. Callers already use that surface, so staying with EntityObject keeps one consistent style and limits this work to a namespace and metadata migration. The context class and the other entities still need a pass to confirm they carry no leftover System.Data.Objects references. The project references and the connection string's metadata also need checking against the EF6 provider.

The edge cases I care about:
- A null FriendlyName has to round-trip as null, and a null filter on it has to translate.
- The store-generated MemberID must flow into Book.MemberID after saving.
- Request hangs off Book, Member and Checkout at once, so those three associations must not be confused with one another.

A test should save a member, category, book, checkout, request and book-of-the-day in one context and expect six saved objects. It should check that the member key is nonzero and copied to the book. Then, in a new context, it should walk from BookOfDays to the book and assert its category, member user name, and that its single checkout is the same instance its request points at. A second test should cover filtering across navigation properties, ordering, Take, a FirstOrDefault over Members that involves FriendlyName, and then an update and a delete persisting across contexts.